Some of the item code declares a local on one line and assigns it on the next, and wraps a factory call in a cast that does nothing. This makes simple methods harder to read. I want the code tidied with no change in behaviour.

Today the method that builds a property group declares `pg`, then on a separate line assigns `(PropertyGroup)pgi.CreatePropertyGroup()`, calls `pg.Init(this)` and returns it, all inside a try. Further down, when `mPropStatuses` has no entry for the uid from `Prop.GetUID(pgid, pid)`, the code declares `ps` before assigning it a new `PropStatus`, stores it under that uid and returns it. Both split declarations are just noise. I will fold each declaration into its assignment, keep the explicit types and drop the cast. The same clean-up also removes a redundant `XmlNode` cast around `SelectSingleNode` in the filter loading code.

Removing the cast is only a no-op if `CreatePropertyGroup` already returns `PropertyGroup` or a subtype. If it returns a base type or interface, the code stops compiling, so I need to check its signature first. The try block, the `Init` call, the cache check and the return paths all stay the same. The existing tests should still pass unchanged: a created group comes back initialised, and a status is cached and returned only on the first request for a uid.